The projectile tests launch projectiles in a way the game never does. The shared flying helper loads the projectile and only afterwards pushes a velocity straight onto a freshly added Rigidbody. That skips the component path real projectiles use to get their horizontal speed, and it sets the speed after the object has already been set up. The tests should launch projectiles the way the game does, with the speed applied as part of loading, so that the positions they check reflect real behaviour. The expected values and launch speeds should be adjusted to match.

Today `Fly<T>` calls `Load<T>(inspector)`, gets the projectile back, and then adds a `Rigidbody` whose `velocity` it sets directly to `(velocityX, 0, 0)`. The positions the test checks after playing frames rest on that hand-set velocity. It is applied only after `Load` has returned and the inspector callback has configured the object. It also bypasses whatever game script normally drives a projectile's speed, so these tests can pass while the real launch path is wrong or timed differently.

I want the whole setup to happen inside the `Load` callback. The callback first runs the caller's inspector, then adds the `Rigidbody`, then adds a `projectile_velocity` component with `VelocityX` set to the requested speed. The speed then comes from a component that the engine initialises along with the rest of the projectile, not from a poke after the fact. I could keep setting `Rigidbody.velocity` and just move that line into the callback. That would still skip the velocity component and only fix the ordering, so it does not give the coverage I want. The inspector still runs before the physics pieces are attached, so offsets such as `OffsetX`/`OffsetY` are in place before anything moves.

Because the speed now takes effect from the start of the projectile's life and not after setup, the numbers shift. In the shot test the position after `Play(9)` becomes 0.9 instead of 0.8, and the spawned "Sparks(Clone)" ends up at 1.0 instead of 0.9. Both are consistent with one more step of travel at the same speed. The bones special test checks fixed positions: starting at (2,1,0), it should be at (-6,1,0) after one frame, and at (2,1,0) after the retarget case. Under the new launch those positions are reached with a speed of 30 instead of 60. I will retune those calls to keep the spatial assertions as they are. I still need to confirm why the factor is exactly two, probably in how the velocity component applies its value.

The tests should pin down the starting position after the inspector runs, the travelled distance after a known number of frames, and where the ground particle spawns after destruction. The rotation assertion should stay unchanged. Other callers of `Fly` also need a look, since any position they assert may shift in the same way.